On the main menu, the free-souls video button never slides into place when a video becomes available. It either stays where it is or snaps straight to its target. It should ease in smoothly, frame by frame, so players notice the offer without a jarring jump.

The scene setup builds fourteen main-menu buttons, MainMenuBtn_0 through MainMenuBtn_13, but attaches no FreeSoulsBtn behaviour to any of them. So nothing moves the free-souls button at all. FreeSoulsBtn has its own bug too. It computes nextPositionX with Mathf.Lerp toward valueX scaled by Time.deltaTime * 2, then throws that away and assigns valueX directly. Even once the component is attached, the button would teleport instead of easing.

I'll attach FreeSoulsBtn to MainMenuBtns[13] in the scene construction, and fix the component to assign nextPositionX. I'm not rewriting the movement another way, because the lerp is already written and only the assignment is wrong. A test should boot a save, then sample the button's local x after one frame and again after another. The second value should be strictly below the first by a margin and still above the target near 0.0978 by a margin. That proves it is gradual, not instant. The test should also check that no exceptions occur.